Purchase orders and deliveries misbehave on machines whose regional settings use a decimal comma, such as German. A fractional quantity typed as "2,5" on an order line, or fractional quantities and costs passed in when recording a delivery or updating a delivery cost, should save as 2.5, 80.5 and 85.25 exactly as they do under an English locale. Today these values are not stored reliably under such a culture. Separately, saving an order that has no lines should still succeed and store the order header. Shops running non-English Windows need both.

The existing purchase-order test only runs under the default culture, with whole-number quantities and costs, so it never checks how NewPO, NewDelivery and UpdateCost deal with the separator. My guess is that somewhere these values pass through the current culture, either by concatenating doubles into SQL text or by parsing grid cells with the machine's format. On a de-DE machine that gives "2,5" or "80,5", which either breaks the statement or is read as something else. The related tests for items, transactions and customer payments show the same culture problem with prices and dates, so the fix in the library should probably parse what the user typed in the current culture and then hand the database typed parameters, not text.

For the test, I want each call that matters to run under de-DE, with the culture restored afterwards, and the results read back under the normal culture. The order line holds the string "2,5" because that is what a user there would type, and it must come back as 2.5. The delivery gets 2.5 of the item at a cost of 80.5, and UpdateCost sets it to 85.25. Reading the line again should give a quantity of 2.5 and a cost of 85.25. I pick the new order and delivery by vendor and poId, using Last and First, so that the rows from earlier in the test don't get mixed in. I also add a call to NewPO with an empty Lines() table and check that it returns true. An order with no lines is an edge case that probably fails now in the line loop or in the insert of the header.

In the transfer test, the NewTransaction call now passes 0 where it passed 1 before. That argument probably changes meaning along with the library fix, and I still need to check its signature.